When saving an insurance record throws, for example because the insert fails, the object is left unable to save again. Every later Commit call returns at once, and the record's dirty state has already been cleared, so the failed changes are silently lost. Saving should be retryable after a failure, with pending changes still counted as unsaved. Separately, the bindable view of the job items can be built over a missing list if it is read before Items.

Right now Commit clears NeedsCommit, sets Committing to true, then trims fields, inserts or updates, and commits child rows. Committing goes back to false only at the very end. If Insert, the update, or a child row's Commit throws, that reset never happens. Committing then stays true, and since Commit bails out when it is already committing, every later call becomes a no-op. NeedsCommit has also been cleared already. The comment near the insert even says this outright. To fix it I'm wrapping the body in a try block. The catch sets NeedsCommit back to true and rethrows, so the caller still sees the error. The finally always clears Committing. I'm not moving the NeedsCommit reset below the work, because clearing it first is probably deliberate, so changes made during the save can set it again. IsNewRecord is set only after Insert returns, so a retry inserts again, which is what we want. I'll update the comment there to match.

Second issue: BindingListItems builds the BindingListView over Property.Items directly. If nobody has read Items yet, that is null. Going through the Items getter creates the list lazily, so the view always wraps a real list. A test should make Insert throw, call Commit again, and check that the insert is retried. It should also read BindingListItems before Items on a fresh object and check the view shares the same list as Items.